When the configured application name is "Vast" with different casing (for example "VAST" or "vast"), the repair order service factory does not recognise it. Notification support, database-update support and creation of the Vast service are all skipped. Vast should be matched regardless of letter case, so that a casing difference in settings does not silently disable its behaviour.

Right now RepairOrderServiceFactory compares appName against nameof(SMSApp.Vast) with the plain two-argument string.Equals, which is ordinal and case-sensitive. So "VAST" or "vast" from settings fails in three places. IsNotificationSupported returns false for it, IsUpdateDatabaseSupported returns false, and Create never builds the NotifyAndUpdateDbRepairOrderService over VastRepairOrderRepository. All three Vast checks need System.StringComparison.OrdinalIgnoreCase. If only some were changed, the predicates and Create would disagree about the same name.

I'm scoping this to Vast and leaving the Mitchel and TracsSQL comparisons case-sensitive. A broader change could affect callers I haven't checked, so whether those names need the same treatment still needs a look. I'm also not rewriting the comparisons into a shared helper, which keeps the change small. Null appName still compares false, as before. Tests should check that "Vast", "VAST" and "vast" all give true from both predicates and that Create returns the notify-and-update service for each casing. They should also check that an unrelated name still yields false or null.